When a second guard spawns and sees the level's existing guard before either has sensed the player, the game throws an exception. This happens because the ally "found player" check reads the first guard's player info when there is none. Guards that meet each other without knowing about the player should just carry on quietly, with no exception logged and no false player knowledge.

In AllyInformFoundPlayer the guard decides whether to call out to an ally, and one of its conditions dereferences self.Sense.playerInfo.WasSeen. Before a guard has any detection of the player, playerInfo is probably null, so this condition throws a NullReferenceException. That happens when two guards see each other before either senses the player. I add a null check ahead of WasSeen inside the same condition. That is a smaller and more local fix than initializing playerInfo eagerly, which could change what other code reads into "has info". With no player info, the guard simply does not inform, and the ally does not get playerInfo copied to it.

For the test, I use a helper that captures Unity's log while an action runs. I load the level and turn on NOTARGET, then inside it I spawn a second ai_guard and wait until each guard has seen the other. Then I run a few more frames. The test asserts that the spawned guard has not sensed the player and that no captured line is an exception.